The bomb-like object class in the proEscapeMasters namespace keeps its active state in a misspelled private field, m_activty. Fix the spelling so the name reads correctly and is easy to search for. Nothing about how the object behaves should change.

The class keeps its active state in a private bool called m_activty. It is set to true in the initialisation routine, which also caches the collider, rigidbody and bomb material and calls MainManager.Instance.GroundBrush. SetActivity writes the field and GetActivity reads it. The misspelling is only cosmetic, but it makes the field hard to find by search and looks like a mistake next to the correctly spelled SetActivity and GetActivity. I am renaming the field to m_activity at every use in this file. I am not adding a property or changing the accessors, because outside code already goes through SetActivity and GetActivity and should not need to change.

The field is private, so other classes cannot reference it directly. Reflection is possible, though, so a quick search for the old name elsewhere is worth doing. If this class is a Unity MonoBehaviour, Unity only serializes private fields marked with [SerializeField], which this one does not seem to be. Renaming it should therefore not lose any saved scene or prefab data. A test only needs to check that GetActivity returns true after initialisation and reflects whatever value SetActivity last set.